When the wrapper page switches from the port summary to the detail settings page, the detail page has to show the port the user picked. It no longer looks up the selected port itself, so without being told it shows the wrong port or stale settings. The wrapper's namespaces also need to match the rest of the module.

The detail control used to check `CommCfg.SelectedPort > 0` on its own. It now refreshes from its `nSelectedPort` property. That property holds a 0-based device index (Console 0 up to T2 4), and the page looks it up with `CommCfg.FindCommFromId`. Nothing in `UcCommWrap` sets it yet. `SelectedPort` is 1-based: the old `> 0` test probably treated 0 as "none". So the wrapper has to hand over `SelectedPort - 1`. It must do this before the hide/show toggle, because that toggle raises VisibleChanged, and the refresh it probably triggers needs the index already set.

If `SelectedPort` is 0, the subtraction gives -1 and the ushort cast wraps it to a large value. `FindCommFromId` then probably returns null, and the page keeps whatever it last showed. That matches the new comment in the detail page, but it still needs a look.

The namespaces also move from `Ixmebex.PageInterfaces` and `Ixmebex.LsCommsPage` to `PageInterfaces` and `LsCommsPage`, in line with the other files.

A test should select port 1 and check that the detail page shows device index 0. It should also select the last port and check the matching index.